Closing the "download multiple pictures" window with the picture-limit box left empty throws an error. Instead, closing should succeed and keep the previously stored maximum, so the next window opens with a sensible limit. The album pictures download window needs the same behaviour.

When the window closes, the handler deletes temp files, saves the window state, and then writes `(int)PicsUpDown.Value` into `HeliumGlobal.Instance.MaximumPicturesToDownload`. `Value` is a nullable number, probably a `double?`. If the user clears the up-down box, it is null, and the explicit cast throws during close. The existing comment assumes there is always a value to save. The album pictures window has the same problem, and its comment already admits that it throws on an empty box.

I'll guard the assignment with `PicsUpDown.Value.HasValue` and leave the stored limit alone when the box is empty. I could write some fallback default instead, but that would silently overwrite the user's last good choice. Keeping the stored value is the least surprising option. I'll make the same change in the album window so both behave alike.

A test should close the window with an empty box and check two things: no exception is raised, and `MaximumPicturesToDownload` is unchanged. A second test should close it with a value entered and check that the value is persisted.